A freshly created or newly deserialized store save starts with null shop lists and null sales lists. Code that reads past purchases to adjust shop stock or check affordability can then fail before Init has run. Store saves should be usable the moment they exist.

Today StoreSaveData declares shopLists with no initializer, and each SaveShopData declares sales the same way. Both stay null until Init is invoked, and Init looks like an inspector button. I now want static helpers that walk current.shopLists[(int)data.shopID].sales for the active file, to trim stock by what was bought and to check whether anything in a shop is affordable. On a fresh file those lookups would fail on a null. I also want those helpers in a separate partial file, so the class itself has to become partial.

I could add null guards in every reader, but it is simpler to give the fields defaults. I initialize shopLists with SaveShopData.CreateNewArray() and sales with an empty list, the same way the inventory wallet and list and the settings tables are getting defaults. CreateNewArray probably builds one entry per ShopID up to Max, but I should confirm it also leaves sales non-null. A test should create a new StoreSaveData and run the stock update for each shop with no sales saved. It should pass cleanly and leave stock unchanged.